When a guarded operation fails and the exception is rethrown, the caller gets a stack trace that starts at the guard and not at the real throw site, which makes failures hard to diagnose. Also, if a progress source exposes a null Progress, reporting the error fails instead of rethrowing the original exception. The caller should get the original exception, with its original trace, in both cases.

Both rethrow paths in the exception guard run `throw exception;` on the exception returned by PrepareException. When that is the caught exception itself, the throw resets its stack trace, so the frames where it was first raised are lost. I will capture and rethrow it with ExceptionDispatchInfo. That keeps the original trace, and the thrown type stays whatever PrepareException returns. I could wrap it in a new exception, but callers probably catch specific types such as FileNotFoundException, so the type has to stay the same.

In the IFramTaskProgressSource branch, the code wraps source.Progress in a COMObject and calls SetExceptionDetails on it without checking for null. A null Progress probably fails inside SetExceptionDetails, and that error hides the real one. I will skip setting the details when the wrapped object is null. The test helper's Inner field has to become writable so a test can set it to null and check that ExecuteAndLogException still throws the original FileNotFoundException.